Administrators cannot change another agent's public properties, such as the maximum number of chats that agent may take. Today SETPUBLICPROPERTY and SETPRIVATEPROPERTY only ever apply to the sender. An admin should be able to set another agent's public property, so that it is saved and pushed to that agent if online. Non-admins and private properties stay self-only.

Right now the SETPUBLICPROPERTY/SETPRIVATEPROPERTY case picks the sender's own PublicProperties or PrivateProperties. It edits or removes the key from Arg(command, 3) with the value from Arg(command, 4). It persists through SaveAgentProperty only when user.Agent is set, then calls UserUpdated(user). command[1] is never looked at, so there is no way to target someone else. I'll treat command[1] as the target: it counts as "another" when it is non-null and differs from user.Identity.UniqueId. That path is allowed only for a public property sent by an admin agent. Anything else is dropped by returning true.

Persisting has to come first and must not depend on the target being connected. An offline agent's maximum of chats should still be stored. So I resolve the agent through the portal's GetAgent and save when it is found. After that I look up the live user with FindUser. If they are offline I stop there; otherwise I update their in-memory properties and call UserUpdated on them. A test should pin down several cases: an admin setting an offline agent's public property gets it saved; a non-admin targeting someone else changes nothing; a private-property request for another agent is refused; and the self path behaves as before.